The prober can mis-file late or duplicated answers. Suppose the far end, or the path to it, delivers an answer twice, or a retry gets answered after the next request has gone out. The stray copy is then read as the answer to whatever is asked next. The mapping step can report port A's public address as port B's. The MTU steps can credit a large probe with the answer to a smaller one that got through, which overstates the usable payload. Every answer should count only for the request it really replies to, so that mapping and MTU results can be trusted.

Today the generic request path in the prober sends a request and then calls Receive with no wanted verb. The first reply that parses is taken, whatever it is and whichever port it came from. Receive drops a reply that parses only when a wantVerb is given and the verb differs. Here none is given, so a second MAPPED sent from port A is still waiting when the prober asks port B, and it is read as B's mapping. The MTU checks do pass a verb, "MTUOK" or "MTUROK". Any such reply is accepted, though, so a late answer to a smaller probe that got through makes a larger probe look as if it passed too.

For the request path I want both a verb and a source filter. The verb is MAPPED for a MAP request and verb + "OK" for the others, which covers INFOOK and HOLDOK. Receive gets an optional wantFrom endpoint, and any reply whose sender is not the port asked is skipped. Verb matching alone would not be enough, because both ports answer with MAPPED. Adding a sequence number to the wire would be a larger change, and for MTU the far end already echoes the size that arrived. So for the MTU checks I accept a reply only if r[2] equals the payload size just sent. A reply with too few fields also fails rather than throwing. While I am in Run, I close the socket on the failed-handshake return and at the end, so the tests' repeated probers do not leak it.

The tests' NattedFarEnd keeps its own receive thread today. A second test needs a scripted far end as well, so that thread becomes a shared helper, FarEnd.Fake, which takes a callback returning any number of datagrams per request. NattedFarEnd gains a copies count and repeats each answer that many times. I expect the MTUR rejection case in the existing wire test to need a look, because it uses 65508 as a size. That case should change to a size just past what a loopback reply can carry, such as 1473.

One test runs the two-port NAT far end with two copies of every answer. It stops at the ports step and requires MappedA and MappedB to be exactly the two distinct addresses. The other fakes a path that carries 1000 bytes each way and answers every larger probe with the last good answer. It requires ForwardPayload and ReversePayload to be 1000, not something higher.